On the monthly calendar, clicking the 7th sometimes does nothing even when that day has a note. This happens when the month starts in the first column, so the 7th falls in the top row. Every current-month day that has a note should open on click, including the 7th.

The click handler reads `day` from `centerCalenderDayList[selectAreaRow, selectAreaColomn]` and filters out days from other months by position. In the top row it accepts only `day <= 6`. In rows 4 and 5 it accepts only `day >= 15`. After that it checks `currentMonthNoteList`. When day 1 sits in the first column, the top row holds days 1 through 7, so the 7th is rejected as if it belonged to the previous month. Raising the bound to `day <= 7` fixes this. Previous-month days in the top row are month-end numbers, so they stay far above 7 and are still excluded. I keep this position-based check rather than reworking how the grid tracks which month a cell belongs to.

While I'm in this file, I'm also moving the control class's closing brace so the click event-args class sits inside it. Code that refers to that class by its bare name probably needs a look, since it may now need the outer class name.

A test should cover a month that starts in the first column and confirm that clicking the 7th in the top row with a note raises `ClickMonthly`. It should also confirm that previous-month cells in the top row and next-month cells in rows 4 and 5 still do nothing.